A ship's own skill effects expire too early in combat. Each turn, every non-permanent effect on the ship, including the ship's own, loses duration. The ship's own effects should instead last as long as whatever they apply. Effects that other ships put on it should keep counting down each turn.

Right now UpdateCooldown walks the ship's effect lists. For each effect it lowers effectCooldownInSeconds by one, floored at zero. If the effect is not permanent and has an effectDuration above zero, it also subtracts one from effectDurationInSeconds and drops the effect once that reaches zero or less. That duration tick runs on every list. The trouble is that the ship's own skill effects get ticked down too, so they expire on their own clock. Their duration should really be that of what they apply. Effects put on by another ship go into effectStartTurn, which I should confirm in CombatSkill's Apply. Those are the ones that must count down.

The smallest fix is to tick duration only when the list being walked is effectStartTurn. The per-effect cooldown decrement should stay as it is for all lists. I prefer this to adding a flag to each effect, because the list already records where the effect came from. I will also update the summary comment to say this. A test should check three things: an effect another ship puts on expires after its turns, a permanent one never does, and the ship's own effect keeps its duration across turns while its cooldown still drops.